The AY_Api request code carries misspelled names, such as the "Respone" callback field and the "respone" parameter, and it wraps a method group in an explicit Action when it doesn't need to. Clean up the spelling and the wrapper. Behaviour must not change.

In AY_Api, Init stores the caller's callback in a static field named doResponeCallback. DoRequestSuccess takes a string called respone, clears sendingFlag, resets requestFailedCount and invokes the callback if one is set. The misspelling is only cosmetic, but it spreads to anyone reading or extending the class. I'm renaming the field to doResponseCallback and the parameter to response. Both are private to the class, so Init's public signature stays as it is and external callers are unaffected. RequestDelaySend currently passes new Action(RequestSend) to AY_Helper.PerformWithDelay. Passing the method group RequestSend directly is equivalent, provided that parameter is typed as an Action delegate. That is probably the case, but it is worth confirming that no overload makes the call ambiguous.

The same naming cleanup is happening alongside in AY_Puzzle (severUrl) and the tracking helpers. I'm keeping this file to renames and the Action wrapper, and nothing else. No logic changes, so there isn't a new test to write. A check should only pin down two things: that the project still compiles, and that a successful request still reaches the callback passed to Init.